When a word number is saved automatically to actMain, an 8-digit number such as "11300124" comes back corrupted: the leading zero pushes out its last digit. Saved numbers should keep their trailing digits, so a 7-digit number gains one leading zero and an 8-digit number stays unchanged.

When AutoSaveFlag is True, the UPDATE on actMain stores acmWordNum as Left("0" & acmWordNum, 8). The leading "0" is meant to bring a 7-digit number like "9500124" up to 8 characters. But Left keeps the first 8 characters, so an 8-digit number such as "11300124" becomes "01130012" and loses its final digit. That digit is the one that tells numbers apart, so the next duplicate check probably compares against the wrong value. Taking the last 8 characters with Right instead keeps the meaningful tail. It gives "09500124" for the 7-digit case and leaves "11300124" unchanged.

Short inputs still get only one zero, so "124" becomes "0124", not a full 8-digit pad. Inputs longer than 8 characters now lose their leading characters instead of their trailing ones. The quote escaping still runs after the cut, so a doubled quote is never split. The comment needs to describe the new behaviour. A test should save a 7-digit and an 8-digit number and check the stored acmWordNum for each.